In the forced-pop block of BattleSingleView, the percentage shown in lblForceBlood comes from a local named num2, which says nothing about what it holds. Other files are also dropping names like text1 and text2. Give this local a descriptive name so the HP-debuff display logic is easier to read and maintain, with no change in behavior.

When flag is true, the code picks a value and formats it into lblForceBlood as a colored "+{0}%" string. If chapter_id is at least hpDebuffChapter[1], it uses num; otherwise it uses hpDebuffVal. The result lands in num2, a placeholder name that hides the fact that this is the HP debuff percentage actually shown to the player. I'm renaming it to shownHpDebuffVal. That separates it from the hpDebuffVal field and also says it is the value displayed, whichever branch supplied it.

This is a pure rename. The conditional, the >= comparison, the zero initialization and the format string all stay exactly as they are. I'm not restructuring the redundant initialize-then-assign, so the change stays minimal and is easy to review. The variable is block-local, so nothing outside the block needs updating. A test, if anyone writes one, only needs to confirm that the displayed text for both branches of the chapter threshold is unchanged.